The ally's skill in the warehouse third detail panel shows a number taken from the second weapon's damage instead of the ally's own skill. It should be the ally's skill fraction, shown as a percentage like the armor's, with an upgrade preview that grows per level.

Right now `AllyModel.Param` answers `Attributes.Skill` with `CaculateDamage` on `Setting.CurrentWeaponDamage(1)` and `Upgrade.Damage`. So the ally's skill is really a second weapon's damage, and it grows like damage. My fix is to give the ally setting its own skill fraction and growth, read them like the other record fields, and compute skill with `CaculateLevelValue`. I won't keep reusing weapon damage or the damage upgrade curve. Ally records that lack the new fields probably load as zero, so the data itself still needs a look.

The armor test compares `ValueLbl.text` with the model's own value formatted through "P". It can't catch a wrong source. I'll pin literal strings for the value and upgrade labels instead: "6.00 %" and "+1.00 % ", trailing space included. I'll also add the same check for the ally after `ThirdCompoUpgrade`. The ally figures probably come from a fixture skill of 5% with 1% growth. The "P" output also depends on culture, which is one more reason to pin text rather than re-derive it.